The PPM threshold commands for units 02 through 06 all carry the same read and write codes as unit 01. As a result, reading or changing the threshold for any of those units actually reads or changes unit 01's parameter. The other units' own thresholds can therefore never be read or set. Each unit's read and write commands should address that unit's own parameter, so thresholds can be checked and set independently per unit.

The constants CmdReadParameterPPMThresholdUnit02 through Unit06 are all set to "405001A1", and the matching write constants are all "408003A1FFFF". These are exactly unit 01's values. The other parameter commands follow a clear layout. The read prefix is "405001" and the write prefix is "408003", followed by a one-byte parameter address. Writes then end with "FFFF", which is probably a placeholder that gets replaced by the value. For example, BathroomStartDelay reads "405001AB". So the thresholds for units 02–06 all point at address A1, which looks like a copy-paste that never had its last byte changed.

The fix is to give each unit its own address: A2 for unit 02 through A6 for unit 06. I keep the prefixes and the FFFF tail exactly as they are. I could instead build these strings from a unit index in a helper. But that would change a plain constant table that callers probably use directly, and the other constants are all literal strings, so I stay with that form. I still need to check that A2–A6 are the addresses the device actually uses for these thresholds, and that nothing else in the table (AB is nearby) already claims them. I also need to look at any code that reverse-maps a reply to a parameter by address. Until now it could only ever have seen A1, so it may need entries for A2–A6. A test should confirm that all twelve constants are different from each other and that each unit's read and write use the same address byte.